The login window can leave people stuck. In user-list mode the login button goes off whenever the list's visibility is re-read, even with a user still selected, and only comes back if the selection changes. After the window closes, if card mode was active but PIN or password login is also enabled, no login mode is preselected. The button should reflect the current selection, and a usable mode should always be chosen.

The visibility getter for user-list mode has a side effect: when visible, it forces IsLoginEnabled to false and relies on UsersList_SelectionChanged to turn it back on. If the getter is read again while a user is already selected, no selection change follows, so the button stays off. I keep the side effect but make it depend on the real state: enabled exactly when UsersList has a SelectedItem. I use a null-conditional because the getter may be read before the list control exists. A test should read the getter with a selected user and expect the button to stay enabled, and expect it disabled with no selection.

On close, ShowSwipeCard is set true only when card login is visible and PinOrPassVisible is collapsed. Otherwise it is set false and nothing else happens, so if the user was in card mode, no mode is active afterward. When neither card nor PIN mode is set after that, I select password if UserPassVisible is visible, else PIN if LoginByPinVisible is visible. An existing PIN mode is left as it is. Tests should cover closing from card mode with password enabled, with only PIN enabled, and with only card enabled.